When a docking view is partly closed, the view generator drops its bookkeeping for the underlying item even though the item is still in the source collection. That item's view can then never be generated again, so reopening or re-showing it does nothing. Partly closed items should stay known to the generator so their views can be recreated on demand. Collection changes should also never report null views or treat a moved or replaced-in-place item as removed.

Right now the partial-close loop finds the first ViewInfo holding each view, calls Close on it and then removes it from _infos. The item stays in its source collection, but nothing tracks it anymore, so EnsureGeneration has nothing to regenerate. I want to keep the info in the list after Close so it can be brought back. Removing the info is what loses the item, so the fix belongs there, not in some rediscovery pass over the sources. The loop still breaks after the first match, so only one info per view is closed.

Keeping closed infos has knock-on effects. A closed info probably has a null View, so the Reset path that collects views must skip nulls instead of putting null entries into the array, as the old comment says it does. The same goes for the OldItems path: RemoveInfo can succeed with a null removedView, and that must not be reported. In that loop I also skip old items that also appear in NewItems, so an item that is both removed and added in one event does not get its info dropped. The check compares references.

When the view comes back, CreateAndPrepareView should not ask for a template if the item is itself an RsDockingView. That view was closed, not thrown away, so it is handed back directly. Tests should cover partial close followed by regeneration, for both template-built and self-view items. They should also check that Reset and Remove after a partial close return no nulls, and that a replace with the same item keeps its info.